Several of the till's UI test classes each carry their own private copy of the same small helpers: a count function that runs a count query and casts the result to an integer, the two floor colours for a taken and a free table, and in one case a second copy of the "last takeaway order" lookup. The copies can drift apart and have to be edited in several places. I want one shared definition of each, used by every test class that needs it, so the tests read the same everywhere. Test behaviour should not change.

Right now TableTests, TillPaymentExtrasTests, OrderingTests and TillExtrasTests each declare a private shared `count(sql, ParamArray values())` that returns `CInt(Till.Scalar(sql, values))`. TableTests and TillPaymentExtrasTests each define the same `taken` colour (0, 173, 238) and `free` colour (51, 51, 51). OrderingTests and TillExtrasTests each have a private `lastOrder()` that takes `max(t_orderID)` from orders and asserts the notes start with "TAKEAWAY: ". The copies match today, but nothing keeps them matching. If the floor colours change in the app, one test class could stay correct while another starts timing out in `Till.WaitFor`.

The count helper is a thin wrapper over `Till.Scalar`, and every test already goes through the `Till` harness, so that is where it belongs. I'll add `Till.Count` with the same signature and cast, and replace each `count(...)` call with it. The queries and their parameters stay exactly the same. The parameters are forwarded through the ParamArray just as before, so `@p0`/`@p1` binding does not change. One thing to watch: the harness's Count must pass the array on as the ParamArray, not wrap it as a single argument. I also want to confirm nothing else on `Till` is already named Count.

I won't move the colours and `lastOrder` into the harness, because they are not general plumbing. The colours are about the floor plan, which is what TableTests covers. `lastOrder` is about takeaway ordering, which is what OrderingTests covers. So I'll make them Friend Shared in those classes. TillPaymentExtrasTests then uses `TableTests.taken` and `TableTests.free`, and TillExtrasTests uses `OrderingTests.lastOrder()`. Friend is enough because all these classes are in the same test assembly, and it keeps them off any public surface. A separate shared-constants module was another option, but with only two colours and one function it adds a file for little gain.

Edge cases are few. `lastOrder` keeps its StartsWith assertion, so TillExtrasTests still fails loudly if the latest order is not a takeaway. Its doc comment becomes the OrderingTests wording, which means the same thing. Once the duplicates are gone, I'll check no other test class still has its own `count`, `taken`, `free` or `lastOrder`. I'll also check whether any Imports that only the removed members needed can be dropped, though `Color` may still be used elsewhere in those files.

No new test is needed. The existing suites are the check: every assertion that used `count`, the colour waits on tbl5 and tbl17, and the takeaway order lookups should pass unchanged. If a colour wait starts failing, that points to a wrong reference, not to a change in behaviour.